When the audio client reaches CONNECTED with a "network not good enough for VoIP" status, a pending connect never completes. The caller's success callback is skipped and the connect appears to hang. A poor-network warning should still be raised, but the connection must proceed normally.

In the state-change handler, the CONNECTED case tests the status first. If it is AUDIO_CLIENT_STATUS_NETWORK_IS_NOT_GOOD_ENOUGH_FOR_VOIP, it sends a NetworkIsPoorEvent. Only in the else branch does it check whether callState is CONNECTING, and only there does it invoke pendingConnectOKCallback and clear it. So a connect attempt that lands with a poor-network status never gets its callback, even though, as the existing comment says, callState still becomes CONNECTED. The status here is advisory, and gating completion on it is the bug.

The fix is to separate the two concerns. The warning event stays conditional on the status, and the CONNECTING check becomes independent of it. The poor-network case then both raises the event and completes the pending connect. I'll also update the comment so it no longer claims the connect is left pending. Tests should cover both paths: CONNECTED with the poor-network status while CONNECTING must send the event, call the callback once and null it, and the normal status must complete without sending the event.